The interstitial interval should follow the remote config value `show_ads_duration`. Today, when that value arrives after the ad configuration has already been fetched, it has no effect on how often interstitials appear. This matters because the remote value is how the interval is tuned without shipping a new build. With `show_ads_duration` set to 45, starting a game around 30 seconds in should show no interstitial, and replaying at 45 seconds should show exactly one (the FAN interstitial). The banner fallback case in the ad tests also needs revisiting so it exercises the Unity Ads banner.

The Firebase test already checks that the fetch starts, completes and logs a registration token. It never checks what the fetched values do. The symptom is that a `show_ads_duration` arriving after the ad config is ignored. The likely cause is that the interval is only taken when the ad data is set, or that a later ad-config write replaces it, so a value loaded afterwards never reaches the interstitial timer. I still need to confirm which path the project takes. The fix should make the latest remote value win, whichever order the two loads finish in.

To pin this down, I'll extend the Firebase test rather than add a separate one, since it already drives `FirebaseController`. I write `{"show_ads_duration":"45"}` into `remote-config.json` under `Application.temporaryCachePath` and point `REMOTE_CONFIG` at it. Then I call `Init` again and restore the variable right away so other tests are unaffected. I take a log mark first and wait until "Remote data loaded and ready" appears after it. Both bounds matter. Pressing PlayGame once `Time.time` reaches 30 must show no ads since the mark, which rules out a shorter default interval. After GiveUp, replaying once `Time.time` reaches 45 must show exactly `FanInterstitial`, which proves the 45 is honoured and not just that ads are suppressed. The value is a quoted string, so the parsing has to accept a string.

In the fallback test, the banner order changes from "OFF-NOPE-FAN" to "OFF-NOPE-UNITY". The expected first entry becomes "[unityads] banner shown: test-unity-app". The rewarded fallback to AdMob and the Unity video stay as they are, and so does the +50 coin check. This probably just moves banner coverage onto the Unity Ads network, but I should check why the FAN banner case no longer fits before relying on that.